UpdateBatch does not write pending edits back to tables that have no identity column. After an insert or update, the row cannot be re-read and refreshed. Batch edits, deletes and additions on such recordsets should reach the database and then show the stored values.

After a row is written, the refresh code builds a WHERE clause. It uses SCOPE_IDENTITY() when there is an auto-increment column. Otherwise it should fall back to the key columns through GetWhereExpression(row). Today the condition is negated, so the fallback only runs when m_KeyOrdinal is empty. That is exactly the case where there is no key to match on. When keys do exist, where stays "", the row is never re-read, and the refreshed bookmark is lost. Separately, the key-column view filters the schema on IsUnique=True. It should filter on IsKey=True, because a unique non-key column would put the wrong columns into the WHERE clause and the key set.

The simple fix is to drop the negation and filter on IsKey. With no key and no identity, where stays empty and the refresh is skipped. Other parts of the fix live outside this file. The loaded DataTable probably needs the base table name from the schema so UpdateBatch targets the right table. Status and CancelBatch fixes also seem to belong to it. A test should edit, delete and add rows in a keyed table with no identity, call UpdateBatch, and check that the database holds the new descriptions.